Under Mono on Linux, clicking the developer-site link in the about area or choosing the site menu item fails, because the system cannot open the URL directly. Both should open the site in the user's default browser on Linux as they already do on Windows.

Right now linkLabel1_LinkClicked and menuItem5_Click each call Process.Start(SiteUrl) directly. On Windows the shell resolves a URL to the default browser, but under Mono on Linux that call probably throws a Win32Exception, since no executable matches the URL. I'll keep the plain Process.Start as the first attempt so Windows behaviour does not change. Only when it throws Win32Exception will I fall back to Process.Start("xdg-open", SiteUrl), the usual desktop launcher on Linux. I'm catching just that exception type so unrelated failures still surface.

Both handlers repeat the same call, so I'll move the logic into one private OpenSite method and have both call it. That way they can't drift apart. If xdg-open is also missing, the second Process.Start will throw. I'm not handling that case. Testing this is awkward because it launches a real process. At most a test could check that both handlers reach the same helper. I'd rather keep it out of the unit tests than start a browser during a run.